The ODBC data-access class uses the local name `odbcc_` for the command object in `ExecSQL`, `ExecScalar` (both overloads of each) and `CreateCommand`. The class's connection field is `odbcc`, so the two names differ only by a trailing underscore, and it is easy to misread which is the command and which is the connection. I want the command locals to have a clear, descriptive name that can't be confused with the connection field. Behaviour must not change. This belongs with the wider naming cleanup happening elsewhere in the project, where other vague or underscore-suffixed locals are being tidied too.

Today every method in this class that talks to the database builds an `OdbcCommand` and holds it in a local called `odbcc_`. It sets `Connection` to the field `odbcc`, sets `CommandType.Text` and the SQL text, and then calls `ExecuteNonQuery` or `ExecuteScalar`. Both `ExecSQL` methods return false when no rows are affected. `CreateCommand` also adds one positional "?" parameter per value and passes an empty string for nulls. None of that logic is in question. The only problem is that `odbcc_` and `odbcc` sit next to each other, and a line like `odbcc_.Connection = odbcc` makes you check the underscore to tell the command from the connection.

I'll rename the local to `odbcCommand` everywhere it appears. That covers the two plain overloads that build the command inline, the two parameterised overloads that get it from `CreateCommand`, and `CreateCommand` itself. The code also suggests other options: renaming the `odbcc` field, or folding the duplicated command setup in the plain `ExecSQL` and `ExecScalar` into `CreateCommand` with null values. I'm not doing either. The field is probably used in the connection-handling parts of the class and maybe elsewhere, so renaming it widens the change. Merging the setup is a separate refactor and could subtly change behaviour, so it shouldn't ride along with a naming cleanup. Keeping this to local names only means nothing outside the method bodies can be affected.

There are no real edge cases. These are method-local variables, so no public signature, return value or exception path changes. The catch blocks still name their exception `odbce`, and I'm leaving that alone. I do need to make sure every use is renamed: the `Parameters.AddWithValue` call and the `return` in `CreateCommand` are easy to miss. Any leftover use would fail to compile rather than act differently. The same cleanup is going on in sibling classes, such as `dt_` becoming `dt` and `DrawRects4` becoming `DrawRects`, but those are independent edits.

No new test is strictly needed, because the build proves the rename is complete. If the project has data-access tests, they should still pin down what I'm keeping unchanged. `ExecSQL` should return false when zero rows are affected and true otherwise. `ExecScalar` should return the first column of the first row. The parameterised paths should bind values in order, with nulls bound as empty strings.